InfoProc, the ACE info callback, unmarshals the callback pointer through the archive and real-file layouts on every call, whatever kind of structure the DLL actually passed. Reading a larger layout than the one supplied can read past the real data. The callback should read only the layout that the notification names, while Global.Code alone still decides the result.

Right now InfoProc marshals the same IntPtr into four shapes: sACECallbackGlobalStruc, sACECallbackArchiveStruc, sACECallbackRealFileStruc and sACECallbackCopyStruc. Only Global.Code is used to pick the return value. So the archive and real-file reads do nothing useful, but they still copy as many bytes as the larger struct needs from memory that may hold only the global header. The header already carries StructureType. ErrorProc uses it the same way, with 1 for archive and 3 for real file, so I can gate each read on that value. When the type does not match, I hand back a default struct.

I could drop the unused locals entirely. I'd rather keep them, because later code may inspect them, and gating keeps the change narrow. The Copy read stays as it is for now. Whether that layout is always safe to read, and what its StructureType code is, still needs a look. A test should fire info codes with StructureType 1, 3 and some other value. It should check that the return value depends only on Global.Code, and that no larger layout is read when the type doesn't call for it.